The serial-letter template menu only ever lists files from the local template copy. When the start does not mirror the templates locally, that copy is empty or missing and the menu offers nothing. The menu should list the templates in the configured template folder, and fall back to the local copy only where that mirroring happens.

Today GetTemplateFiles looks only at Common.LocalTemplatesPath. It returns nothing if that directory is missing. Otherwise it lists every file under it, recursively, with a .doc, .docx, .dot, .dotx or .rtf extension, sorted by path. The local folder is probably filled only when the templates are copied locally at start (CopyTemplatesLocal), which I take to happen when APIOI.FileModeBackupIsActive is true. In the normal mode the templates stay in Common.OIConfig.Documents.TemplatePath, and the menu ends up empty. I'll choose the folder by that same flag: the local copy in backup file mode, otherwise the configured path. Keeping the local copy in one mode is better than dropping it, because that is where the mirrored files live. The config or its Documents section may be null, and the path may be empty, so I'll use null-conditional access and check for an empty string before Directory.Exists. The extension filter and ordering stay as they are.

The test should stop writing into LocalTemplatesPath. It should set OIConfig.Documents.TemplatePath to a fresh folder holding a .dotx file. Then, in the serial-letter view, it should check that the mail-merge button is enabled and that clicking the template opens the mail merge.